Advanced instruction classes scatter their operand prompts and raw-monitor type codes across the general-purpose GlobalConstants.TextConstants and RawDataMonitorValues buckets. Maintainers want these values taken from narrower, purpose-specific definitions so each instruction's intent reads clearly and the shared constants class shrinks, with no change in behaviour.

In this instruction class, GetOperandPrompt returns S1InstructionPrompt for OperandFirstD, D1InstructionPrompt for index 2, an empty string for OperandRelayLadderDataType, and DashedOperand for -2. GetRawMonitorType returns 16 for OperandFirstD, UnsignedBCD for index 2, and Bit otherwise. All of these except the literal 16 and the empty strings come from the catch-all GlobalConstants, and the sibling instruction classes use the same pattern. I'll point the prompts at PromptText.S1/D1, write the dash as the literal "-", and take the monitor codes from MonitorTypes.USDec2Byte and MonitorTypes.Bit. I'll keep using GlobalConstants.OperandIndexs for the case labels because the operand-index constants aren't being moved.

The rest of the work depends on the numeric and string values being identical. USDec2Byte has to equal the old UnsignedBCD, Bit has to stay the same, and PromptText.S1/D1 have to match the old prompt strings. I still need to check those definitions. The same substitution goes into the other advanced instructions. A test should assert each operand index's prompt and monitor type before and after, including -2 returning "-" and index 2 returning the unsigned 2-byte decimal code.